Several identifiers in the kiosk code are misspelled: uintNeedMondy, btnVidoRecord, nPictureCout, widht, orginalMat and picSelectiedPicture. They make the code harder to read and search. Rename them to their correct spellings without changing how anything behaves or looks.

In the payment form, the field holding the amount to be paid is spelled uintNeedMondy. It is set from parent.dTotalPrice, and the cast truncates any fraction. It is then shown in lblNeedMoney. Other forms have the same kind of slips: btnVidoRecord with its handler btnVidoRecord_Click, nPictureCout, the widht member of FramePixels, orginalMat, and picSelectiedPicture. I'm renaming each one in place and leaving the logic untouched, so the truncation of the price and the 120-second countdown stay as they are.

The risk is dangling references. The designer wiring for btnVideoRecord refers to btnVideoRecord_Click, so the handler method in the code-behind has to be renamed to match. The same goes for picSelectedPicture, which is probably declared in its designer file. I'll also search for any other uses of each old name before building. Each control's Name string is updated along with its field, so designer resources may need a look. There is no behaviour to test; a clean build and a quick run through the payment, select and filter screens should be enough to confirm nothing broke.